The file-format setting for data files only offers ASCII, Short, Float and Double. Users who keep plain-text data in .txt or .csv files cannot pick a format that matches, either by SCPI or in the GUI. I want TXT and CSV to be selectable (SCPI names "TXT" and "CSV"), with the data read the same way as ASCII. The existing format choices must keep working unchanged.

The format enum in this file lists ASCII = 0, then BIN_SHORT, BIN_FLOAT and BIN_DOUBLE with implicit values. Each entry carries ScpiName and GuiName attributes, which probably drive both the remote command parameter and the GUI choices. So adding entries with those attributes should be enough to expose the new formats. Their comments should say they are read like ASCII. I append TXT and CSV after BIN_DOUBLE rather than inserting them near ASCII. That way the existing numeric values stay the same, in case they are stored in saved states or compared as integers. BIN_DOUBLE, the current last entry, also needs a trailing comma.

The code that switches on this enum to read a file still needs a look. Any branch that tests for ASCII alone, or sends anything that isn't ASCII to a binary reader, has to treat TXT and CSV as ASCII. CSV may also need commas accepted as separators, and I need to check whether the ASCII parser already handles them. While I'm here, I'm dropping the using directives this file no longer needs. A test should set each new SCPI value, read it back, and load a small .txt and .csv file. Both loads should give the same data as the equivalent ASCII file. The test should also confirm that the old four formats still map to their old values.